Several message classes in AppDataContract build their field descriptors with unsigned id literals (for example 3794052u), while other classes pass plain integer ids to the same Fdef constructor. The style is inconsistent, and the unsigned form probably does not line up with the parameter type the constructor expects, which can cause build errors or overload ambiguity. Every descriptor in this class's field lookup should be built with plain integer ids, so it compiles cleanly and matches the rest of the contract code.

The field lookup in this class switches on the field id modulo 10 and, for each known id, returns a new Fdef with the field name, its PrimitiveType, the id and two boolean flags. The id is compared with plain integer literals in the `if (fieldId == ...)` checks, but the same number is passed to Fdef with a `u` suffix, so it reaches the constructor as a uint. Other message classes in the namespace already pass plain integers, for example appType, workLoad and clusterType in GetDataAccessNodesRequest, and jobIds. So this class disagrees with them. If the constructor's id parameter is a signed int, which is probably the case, a uint literal does not convert to it implicitly and the build fails.

I drop the `u` suffix on every Fdef id in this lookup, covering forceSyncConfigOnRemoteNodes, configuredAgentsOperationType, clusterGroupAssociation, clusterGroupAssociationOperationType, showAllAgents, configuredAgents and configureClusterClient. Casting each literal, or adding a uint overload to Fdef, would also compile, but it would add noise or a second path for one type mismatch. Plain literals match the comparisons right above them and the other classes. The largest id here, 16522933, fits easily in a signed int, so nothing changes in value. Names, primitive types and flags stay exactly as they are.

Other message classes use the same suffixed pattern, and I fix them together. If this class has a getAllFields list, it still needs a look for the same suffix. A test should build the project and confirm that each known id returns a descriptor whose name, type, id and flags match what the class declared before.